Reading sediment bed results from version 100 files gives wrong values for many fields. Bed shear stress comes back without a real value read from the file. Any cell past the first reads from the wrong place. Per-class layer mass is wrong for every class after the first. Wet density is scaled and computed incorrectly. Bed-layer toxics and toxic loads come from the wrong offsets. Time indices beyond the stored snapshots are not rejected correctly. Bed results for these files must match what is stored on disk, cell by cell, class by class and layer by layer, so maps and time series can be trusted.

Several bed readers use offsets that do not match the per-cell record layout. The field table registration calls AddParam for Bed_Top, Bed_Mass, Bed_DryDensity, the three bed loads and Bed_Frac, passing 1 as the element count even though these are shaped by m_KB, m_NSCM or both. The running offset returned by the last AddParam is used as the size of one cell record, so the record size and every later offset come out too small. I need to pass m_KB, m_NSCM and m_NSCM * m_KB as the counts, so the accumulated offset matches the real record.

In the version 100 bed reader, blockSize already multiplies by m_LC, and then the code multiplies it by the cell index again. That only works for cell zero. The existing comment even says so. blockSize has to be the size of one cell record, (3 + m_NSCM*(3+m_KB) + m_KB*3) floats. I keep the cell-index multiply where it is rather than restructuring the seek logic. The same kind of error shows up in the per-cell reader. For Bed_TAU, count starts at 0, so ReadBytes returns nothing and ToSingle is fed an empty buffer. Starting count at 1 reads the one float. In the bed load loop, k is never reset between classes, so I reset it to 0 each time the position is re-seeked for a class.

Toxics have two offset bugs. The layer loop adds sizeof(float)*(3+o) to k on every iteration, so it drifts across layers. I compute it directly as j*(3+m_NTOX)*4 plus (3+o)*4 within the layer group. The skip to the trailing toxic loads only multiplies part of the expression by 4. With toxics on it adds a float count, not bytes, and the 4*4 is bound to only the non-toxic branch. I bracket the whole layer-group size, multiply by 4, then add the 16 bytes.

The mass-by-class loop writes 10000*thickness into data[0][i][j] and then overwrites that slot with class 0's share. Classes 1 and up multiply by that share instead of the layer total. A local layerMass avoids reusing the output array as scratch. Wet density passes SSG where BedWetDensity expects a porosity, and it applies the 1000 factor to the input. I compute porosity with BedPorosity from the stored dry density and SSG, pass that in, and scale the result by 1000. I do the same in the version 100 path of the wet-density accessor. There, the stored dry density is used directly instead of being re-derived from mass through BedDryDensity. The bedMass declaration there may end up unused, and that still needs a look.

The time guard returns null only when timeIdx > SnapShots. That lets timeIdx == SnapShots through, one past the end. The guard should only apply to dynamic reads, since index 0 is the snapshot. I change it to mod == 1 && timeIdx >= SnapShots. The mass threshold of 0.000000001 stays, now tested against layerMass, so empty layers still yield 0 for every class.

A test should build a small version 100 file with distinct known values per cell, class and layer, plus toxics on and off. It should check the values read at a cell index above zero, and confirm that per-class masses sum to the layer mass for multiple classes. It should check that Bed_TAU is the stored float, and that the toxic layer values and trailing loads land on the right entries. It should also check that wet density equals 1000 times the porosity-based formula, and that timeIdx == SnapShots returns null while timeIdx 0 still reads.